The scrolling level, the clouds, the background and the vertical moving platform all step a fixed distance every frame. So the game runs faster on fast machines and slower on slow ones, and it drifts whenever the frame rate wobbles. Movement should depend on elapsed time, not on frame count. On screen, speeds should look about the same as they do now at a typical frame rate.

Right now Floor_Movement, Level_Change, Background_Shift and Level_Movement each call transform.Translate with the direction times Move_Speed and nothing else, so Move_Speed really means units per frame. Background_Shift even has a comment saying the step isn't scaled by deltaTime. Only the timers already use Time.deltaTime, which is why spawning and platform reversal keep real time while movement doesn't. The fix is to multiply each Translate by Time.deltaTime. I'm not going to add a fixed-timestep path or clamp anything. Scaling by deltaTime is the approach the timers already use.

Once Move_Speed is per second, the values set in the scene setup code have to become per-second values or everything crawls. I'm multiplying each one by 60, which keeps the current look at 60 fps. That gives 0.02 → 1.2 for the platform and clouds, 0.05 → 3 for the level, and 0.01 → 0.6 for the background. Switch_Time and the spawn ranges are already in seconds, so they stay as they are. The tests that assert positions after N frames need Time.deltaTime in their expected values. That includes the background wrap test, which puts the object half a step short of Destroy_X. The platform sign-flip check on Move_Speed doesn't change. I should also check any other places that tune these speeds.